When jumping back to the title, the code fading out the stage BGM spells out the track name "m01_stage_rain_intro_loop_sus" three times as a raw string. A typo or rename would silently break the fade. The stage track should be referenced through one shared definition.

In the JumpState.Title case, the code sets the fade mask to fade out. It then calls Sound.BGM.fadeOutPrepare with the stage track's name, from its current volume down to 0f, over that track's own fade-out time. After that it asks GameManager to play the title BGM. The track name appears as the same string literal three times: in the fadeOutPrepare call, in getVolume and in getFadeOutTime. If any one of them drifts from the real asset name, the lookup probably returns nothing useful and the stage music keeps playing under the title theme.

I'll switch all three uses to Sound.BGMList.STAGE. The call, its arguments and the title BGM playback stay the same. This matches a wider cleanup that replaces other hard-coded values with named constants. Sound.BGMList.STAGE must hold exactly "m01_stage_rain_intro_loop_sus". Other places that still use the literal need a look. A check should confirm that returning to the title still fades the stage track fully to silence.